The power-up scripts produce unused-variable warnings. Several branches assign the result of instantiating a visual effect, or of a cast or lookup, to a local that is never read. The compiler output should be clean of these warnings, and the behaviour of every power-up should stay exactly the same.

In ColaPowerUp both branches spawn the coletazo effect, "ColetazoLianFX" for the player and "ColetazoFX" for the enemy, under the GameZone transform. Each branch stores the spawned object in newColaVisual, and nothing ever reads it. The spawned effect is not positioned or tracked afterwards, so the variable does nothing. The fix is to call Instantiate and discard its return value. I do not want to use the reference instead, because the effect is meant to run and manage itself inside GameZone. The Find calls and the coletazoPWEnemigo flag on Disco stay as they are, so behaviour does not change.

The same pattern shows up elsewhere, so I am cleaning those in the same pass. TintaPowerUp stores its effect results in unused locals. TumbaPowerUp and VidaPowerUp make unused Enemigo casts. TenazaPowerUp makes an unused FindObjectOfType lookup. Removing that lookup also drops a scene search that did nothing. No new test is needed. The check is that warnings about these variables are gone and that each effect still appears when its power-up fires.